When a fade-out is requested while the fade-in is still running, the opening keeps going in the background. It later unblocks Alex and shows the place name partway through the close. A closing fade should cancel any opening in progress, and the reverse should also hold. The player should stay blocked and the place name hidden until the close finishes on its own.

Right now the close routine tries to stop the opening with StopCoroutine(Ouverture()). That call builds a fresh enumerator, and Unity has never started that enumerator, so the running opening is left alone. The opening routine does the same thing with Fermeture(). JoueOuverture and JoueFermeture also throw away the Coroutine handles that StartCoroutine returns. As a result nothing can be stopped. An opening that is interrupted by a close still finishes its wait, sets Blocage back to false, and writes the place name into nomSceneText, even though the close has already cleared it.

I'll keep the handles in two fields, ouverture and fermeture, assigned in JoueOuverture and JoueFermeture. Each routine then stops the other through its handle, guarded by a null check so nothing breaks when the other fade never started. I could call StopAllCoroutines instead, but it would also kill the HUD's other coroutines, such as the heart and lives refresh. The test should start an opening, ask for a close halfway through, and check two things. First, Alex stays blocked and the name stays empty past the point where the opening would have finished. Second, once the close has ended, Alex is free and the name is still empty.